On the organisation management page, if the signed-in manager's own service provider is deleted while the page is open, expanding a group in the organisation tree breaks the page because the server cannot return the tree. Expanding should instead add nothing and leave the page usable, with the existing groups still shown.

Right now the m_GroupNodes property calls the web service on every read and returns null when the call fails. Its own comment says that callers looping over the result need it not to be null. That is exactly what goes wrong here: once the manager's service provider is gone, the service fails, and the code expanding a tree node loops over null. I could add null checks at every caller. But the property is read on every access and probably from several places, so returning an empty HierarchyGroupNode array on failure fixes all of them at once. Loops then just add nothing. I'll update the comment to match. Any caller that really tests for null to detect failure still needs a look.

The test builds an SP12 provider with a Co12 company, signs in a type-4 user under SP12, and loads the page. It then deletes the SP12 subtree through DAL_TeamActions.DeleteTeamAndSubTree. The tree is built already expanded, so the first expand postback collapses Co12 and the second expands it again, which is what hits the service. The test pins down that the page still renders the Co12 link.